The tips setting in the menu and help code has misleading names. The stored Tips preference, when set, means tips are hidden: the battle start shows its help text only when that flag is off. Yet the menu calls it "tips active" and the help popup calls it "help on". Anyone reading this code gets the meaning backwards. I want the names to say what the flag really means, with no change in behaviour and no change to the saved preference key or its values. A few vague local names elsewhere should get clearer names too.

In MenuModal, the backing field _tipsActive and the property tipsActive hold the value read from the Tips PlayerPrefs key, which defaults to 0. The setter writes the value back with Convert.ToInt16 and redraws the button label. ToggleTips flips the flag. HelpModal exposes the same stored value as helpOn. BattleWindow shows its help message only when the kill count is zero and the flag is false. So a true value means tips are hidden, and both current names claim the opposite. The comment in BattleWindow, "only if help is not already open", repeats the same misreading.

I'm renaming rather than inverting the stored value. Inverting would mean migrating existing saves and flipping every reader, and that risks breaking players' current settings. Renaming to tipsHidden in both MenuModal and HelpModal keeps the key, the default of 0 and the serialization exactly as they are. Open still assigns the field directly to avoid a PlayerPrefs write. ToggleTips and UpdateTipsText only need the new name. UpdateTipsText still picks "OnLabel" when the flag is true. I'm leaving that choice alone here, but it probably deserves its own look. BattleWindow must switch to helpModal.tipsHidden, and its comment should be reworded.

While I'm doing this, I'll fix other confusing names in the same spirit:
- OnAction's target1 and target2 become actor and target.
- The loop variable var becomes slot.
- temp becomes rank.
- modalActive becomes messageActive.
- currentScenario becomes lastScenarioID.
- gameOverScreen becomes highScoreScreen.
- town becomes monsters.
- tempID becomes templateID.

None of this should change behaviour. A test should confirm three things: toggling still writes the same integer to the Tips key, the battle help still appears only when that key is 0 and there are no kills, and an existing saved preference reads the same as before.